The test host's menu scene gives the purchase-confirm pop-up and the free-ruby-confirm pop-up each a hidden holder, and both holders are called "holder". Tests that find scene objects by name cannot tell the two apart. The new sale and trial scenarios need to check which pop-up is showing, so each holder should have its own clear, distinct name.

Right now PopUpHolder takes only the view and always adds a child named "holder" under the view's GameObject, then deactivates it. PurchaseConfirmScreenView and FreeRubyConfirmScreenView both get their holder this way, so the scene has two objects with the same name. Our UI tests drive the scene by name through Shown, Label and taps. The new sale and trial tests probably show purchase confirmations and ruby prompts next to each other, so a name lookup for "holder" could hit either one. Which one it returns depends on search order, and the tests would become flaky or plainly wrong.

I'll have the caller pass the holder's name into PopUpHolder. I considered deriving the name from the view's type or its GameObject name, but a name passed at the call site is explicit and easy to grep for in tests. The names are "purchaseConfirmHolder", which matches the view's purchaseConfirmHolder field, and "freeRubyHolder". The holder still starts inactive, so the pop-up queue's behaviour does not change. Both call sites change together. I still need to check whether any existing test or helper looks up "holder" by its old name. A test should find each holder by its own name, confirm it starts hidden, and confirm it is the one that becomes active when its pop-up is queued.